In VehicleDamageReceiver, the local variable that holds the child ParticleEmitter is called `ps` in both the destruction trigger and the delayed detonation code. The short name is unclear to readers and reads like a ParticleSystem reference. Please rename it so the code states plainly that it is an emitter, without changing any behaviour.

Two places fetch the child emitter with GetComponentInChildren(typeof(ParticleEmitter)) and store it in a local named `ps`. The first is where hitPoints has dropped to zero or below: it turns emission on, then schedules DelayedDetonate after effectDelay. The second is after the dead version is set up: it turns emission off and unparents the emitter so it is not destroyed along with the vehicle. Outside these lines, `ps` is easy to misread as a ParticleSystem, which makes the unparenting and emit toggling look odd.

I will rename both locals to `emitter` and leave everything else as it is: the null checks, the emit values, the unparenting, the existing comment, and the Invoke call. Both variables are method-local, so no other code is affected. I can't see any reflection or string lookup that relies on the local's name. No new test is needed. The existing behaviour should stay the same: emission turns on at zero hitPoints and off with detachment at detonation.